The page title label on QBasePage is exposed under a misspelled member name, TitleLable. The script-facing bindings for page title text, font size and colour all go through that name. Other misspellings turn up elsewhere in the codebase too: storeWidth for a stroke width, classs, protocl, isRuning, vew. These make the code harder to search and read, and they invite new mistakes. The title label member should be spelled correctly, and everything that reads or writes it should keep working exactly as it does now.

Three property bindings in this file all reach into the page through `(obj.Raw as QBasePage).TitleLable`. The first reads and writes the title text, accepting only a Str value and otherwise throwing "页面标题必须为字符串类型". The second handles the font size: it returns `(int)` of FontSize, so fractional sizes are truncated, and on write it accepts only Int. The third handles the colour: it returns NoneExpr when TextColor is null, otherwise ToHex(), and on write it parses a string with Color.Parse. The name TitleLable is simply a typo for TitleLabel. It carries no behaviour of its own.

I am correcting the typo at the source rather than adding a correctly spelled alias next to it. An alias would leave two names for the same control, and the point of this cleanup is to have one obvious spelling. The member is declared on QBasePage, so that declaration has to be renamed together with these accessors. I still need to search the project for any other reference to TitleLable, such as XAML x:Name attributes or other code-behind, because a stray reference would break the build. The same pass fixes other misspellings across the project: storeWidth becomes strokeWidth, classs becomes className, protocl becomes protocol, isRuning becomes isRunning, and vew becomes view.

Behaviour must not change. The type checks, the error messages, the int truncation of font size and the null-colour path all stay exactly as they are. There is no logic to test beyond compilation. A useful check is a quick round trip on each of the three properties: set a string title, set an integer font size, set a hex colour, and read each one back. The reads should return the same values as before, and the non-string and non-int inputs should still throw the same messages.